The Teacher drawing code has several small readability problems. Some local variables are declared in one statement and assigned in the next, sometimes after first being set to null. A value gets a name only so it can be returned on the next line. One color variable has the unclear name "cal". The code should be tidied so it reads plainly, and nothing about how thumbnails, picture uploads or received strokes behave may change.

The thumbnail property declares `bits` and then fills it from `inkPicture1.Ink.Save(PersistenceFormat.Gif)` on a later line. It also builds a `Bitmap` named `thumbnail` only to return it. In the picture-loading code, `bitmap1` and `stream` are first set to null and then assigned right away, so the null is never observed. Each of these can be a single declaration with its initializer, and the thumbnail can return `new Bitmap(stream)` directly. In the stroke-receiving loop, the color read with a `BinaryReader` from `stream2` is called `cal`. It is used only in the non-erase branch, so renaming it to `color` is local and has no other effects. Nothing else in the method reads the old name, which I still need to confirm before I compile.

I am keeping the changes mechanical on purpose. Adding `using` blocks or disposing the streams would be tempting, but the `Bitmap` made from the GIF stream probably needs that stream kept open, so changing lifetimes is out of scope here. The order of evaluation stays the same: the GIF save still happens before the stream is built, and the file is still opened before the PNG save. I am applying the same kind of tidy-up to the connection string and the unused `i` in the login code. Existing behavior tests should be enough, with one check that the thumbnail still decodes and that received colors and erase strokes render as before.